When a spectrum estimate fails for an epoch, ReadSamples quietly drops that epoch. The returned array gets shorter and every later spectrum lands at the wrong position. Failed epochs should keep their place, with an obviously invalid value, so callers can still map epochs to offsets.

ReadSamples walks the epochs and appends _spectrumSize values for each spectrum it estimates. The estimate call, with param.Denumerator and the power scale divided by SignalWindow.GetPowerScalingFactor(_windowType), sits inside a try whose catch is empty. A failed epoch therefore contributes nothing, and every following spectrum moves _spectrumSize slots earlier. Consumers that index by epoch times spectrum size probably read the wrong frequencies for the wrong epoch without knowing it.

In the catch I'll append _spectrumSize NaN values. That keeps the stride intact and marks the gap as missing data instead of a real power of zero. Rethrowing would lose the whole read because of one bad epoch. Empty epochs still add nothing, so the result can still be shorter than length times SpectrumSize, and the summary comment has to describe both cases. A test should force one middle epoch to fail and check that the later spectra stay at their offsets, with a NaN block where the failed one would be.